GetAggregates accepts a schemaNames list, but it ignores it and returns aggregates from every schema in the catalog. The script planner should include only aggregates in the requested schemas. A null or empty list should still mean all schemas, so restricting scripting to chosen schemas works as callers expect.

Right now GetAggregates loops over catalog.PgAggregates and adds a DatabaseObjectCreator for every entry. The optional schemaNames parameter defaults to null and is never read, so a caller asking for one schema still gets aggregates from all of them. The same gap exists in the sibling getters for enums, triggers, operators, policies, collations and the rest, and I'm closing it the same way in each so they behave alike.

I'll treat a null list as empty. When the list has entries, I skip any aggregate whose AggSchema isn't in it. I'm filtering in the loop rather than in the lazy creator lambda, because objects left out should never be queued at all. The match uses List.Contains, so it is exact and case-sensitive. Tests should cover three cases: null or empty returns everything, a given list keeps only matching schemas, and a schema with no aggregates yields an empty list.